In the skin list setup loop, the local variable that holds the `SkinItem` component of each newly spawned row is named `skinItems`, plural. It refers to one item, so the name misleads readers into thinking it is a collection, especially next to `ListItems`. I'd like it renamed so it reads correctly. There should be no change in behaviour.

Right now the loop instantiates `SkinItemPrefab` under `SpawnParent` and resets its rect transform. It fetches the `SkinItem` component into `skinItems`, stores it in `ListItems[i]`, and skips the row if the component is null. It then wires `EquipButton`, `PreviewButton` and `SkinImageButton` to click handlers that capture `tempIndex`. The plural name is the only problem. Beside the array `ListItems`, it suggests a second collection when it is really the single row's component. I'm renaming it to `skinItem` everywhere it's used in this block.

This is purely a local rename. Its scope is the loop body, so nothing outside this method can reference it, and no other file needs touching. The `tempIndex` copy, the null check and the listener bodies, including the `Test(tempIndex)` call, stay exactly as they are. I'm deliberately not tidying those in the same edit, to keep this change trivially reviewable. No new test is needed. It's enough to confirm that it compiles and that the equip and preview buttons still fire for the right row.